Two problems with player health during levels. When the player turns into the robot, the robot starts at full health instead of keeping the damage already taken. And when the health panel's first-time path turns the camera shake off, the shake comes straight back on. Transforming should carry health across, and that path should leave the shake off.

The set-up code in HealthManager, next to the `laserOnce` reset, always sets `currentHealth = maxHealth`. The robot body is probably activated mid-level and gets the player's current health before this runs, so the reset wipes that value. I only want to fill health when nothing was handed over, so I check whether `currentHealth` is 0 and leave the rest of the set-up alone, including `lightcurrentHealth`. One edge case: a component with a nonzero `currentHealth` set in the inspector would now keep that value and not start at `maxHealth`, so I need to check the prefabs. A test should damage the player by 30, transform, and expect the robot to have 70.

In the hit branch, the first-time path calls `ClearUI` and disables `CameraShake` on Pivot. The next line then enables it again for every case, which undoes the disable. Turning that line into the else branch fixes this and keeps the hit animation, the analytics event and the `Camera_shake_off` coroutine as they are. A test should check that the shake stays off after the first-time path and comes on otherwise.